The AVI export can hang indefinitely if the renderer fails while handling the final frame. When the last frame arrives, the exporter waits until the renderer reports that frame's timestamp. If the renderer reports an error instead, that timestamp never arrives, and the export never finishes or reports an error. We want a renderer error at the last frame to end the export with the usual "Error Coding Video!" error status, the same as a renderer that fails on creation. A test should cover this, so that a failing encoder can no longer freeze an export.

When `frame.LastFrame` is set, the exporter spins in a `while (_timeStampCurrent != frame.TimeStamp)` loop with `Thread.Sleep(100)`. Nothing else ends the loop. The renderer updates the current timestamp through its frame-time callback, so if it raises `RenderFacadeStatus.Error` on that frame instead of reporting the time, the loop never exits. The error path probably cancels `_cancellationTokenSource`, because that is how the other failures end the export. The hang comes from the wait ignoring that cancellation.

The simplest fix is to also leave the loop once cancellation is requested, written as `_cancellationTokenSource?.IsCancellationRequested == false`. A null source then also ends the wait, so the loop cannot spin with nothing to stop it. I considered adding a timeout to this loop, but a cancellation already signals the failure promptly, and a fixed timeout would either be arbitrary or slow. I still need to confirm that the renderer-error handler does request cancellation before the status is set to Error. Otherwise the loop would still hang. After the loop exits, the code should not treat the export as successful, and the final status the test checks should stay Error.

For the test, I extend `FailingRenderer` so it can also act as the `IExportRenderFacade` itself. In the existing mode it raises Error inside `Create`. In the new last-frame mode it forwards timestamps through `FrameTimeChanged` for normal frames and raises Error only when `frame.LastFrame` is set. A new `InlineData` case, "renderer error at the last frame", expects "Error Coding Video!". The test selects the renderer it passes to `RunAsync` with `StartsWith("renderer error")`. The test pins down that the last status is Error with that message, and that the run completes instead of blocking.